Three defaults in the save data are missing. A brand-new profile starts with no unlocked hero skin, so it cannot begin with the Warrior (Yodha). Its gameplay settings carry no control preset. A new run does not record the hero's starting level. Fresh profiles and fresh runs should come up in a consistent, playable state: the Warrior available, the Classic control preset, and the hero at level 1.

When a profile is picked, the code reads its data with Read(profile), then calls GamePlayInit(false) and saves. GamePlayInit fills in missing keys from a flat list of name and value pairs: Blood, CamShake, Vibration, FPS and the two volumes. It has no ControlPreset entry, so whatever reads the preset finds nothing on a fresh profile. Adding "ControlPreset", "Classic" to that list fits the existing pattern. It fills the key for new profiles, fills it for old saves that lack it, and resets it when forced. For skins, a new profile has no UnlockedSkins entry, and the character screen probably shows every hero locked. I seed the Warrior only when the profile data is empty, meaning a profile that has never been written. I don't put it in GamePlayInit, because a forced reset there must not wipe skins that were unlocked with runes. FreshStart clears runData and floorData and sets Lives, but never sets PlayerLevel, so I save "1" there before setting the lives.

Tests should check the following. A new profile gets "Warrior" in UnlockedSkins and "Classic" in ControlPreset. An existing profile keeps its skins. FreshStart leaves PlayerLevel at "1" and still sets Lives to "2" on NoobLike and "1" otherwise.